Saving or loading settings is slow and chatty because every protected value makes the protector go back to its certificate store. With many secret values, the same certificates are read again and again, and for the API-backed store that means one request per value. One protector should read its store once and then reuse those certificates for every value it protects or unprotects during a save or load. Results must stay the same. In particular, a certificate created during a save has to be reused for the rest of that save, not created again.

Right now both `Protect` and `Unprotect` reach the store through `GetProtectionCertificate` or `FindCertificate`, and each of those calls `LoadCertificates()` afresh. When `DefaultCertificateStoreId` is "ApiCertificateStore", that loading probably goes through the shared `WebApi` client. Otherwise it probably reads `CertificateDirectory`. A settings save protects every secret value with the same protector, so the store is enumerated once per value. That cost is redundant, since nothing about the store is expected to change partway through a single save or load.

My fix is to make the certificate list lazy and hold it per instance. I'll add a nullable `_certificates` field behind a `Certificates` property that fills it with `LoadCertificates()` on first use, and point both lookups at it. I could put a cache inside `LoadCertificates` itself, or keep a static cache. A static one would outlive the protector and go stale across saves, and it would be shared between protectors built for different settings or base directories. Scoping the cache to the instance matches the real unit of work. `LoadCertificates` also has to return a `List<X509Certificate2>` instead of an `IEnumerable`, so the result is materialised once and not re-run lazily, and so I can append to it.

Appending matters because of how `GetProtectionCertificate` works. When no certificate matches the subject, has a private key and is valid beyond the expiration threshold, it creates a self-signed one and saves it. Before, the next call reloaded the store and found the saved file. With a cache, the next call would miss it and create yet another certificate, once per value. So the newly loaded PKCS#12 instance has to go into `Certificates` before it is returned.

Caching also changes ownership. Both methods currently wrap the certificate in `using`, which was fine while each call got fresh instances. Now the instances live in the cache, and disposing them would break every later value. Those `using` declarations have to go. The `using` on the RSA key obtained from the certificate stays, because each call gets its own key object. After this, the cached certificates live as long as the protector and are never disposed explicitly. That seems acceptable for a short-lived, per-save object, though it's worth a look at how long callers keep protectors around. Another consequence is that certificates added to the store by something else during the protector's lifetime won't be seen, which is intended.

A test should protect several values with one protector against an empty store and check that exactly one certificate ends up saved and that all the values name the same thumbprint. It should also check that `Unprotect` on the same instance round-trips those values after creation, since that exercises the appended cache entry. For the API store, a stub handler could count requests and confirm the store is fetched once per protector, not once per value.